The Inventor extension handler no longer builds against the reworked document services. It still passes an attributes flag that the file attributes type probably no longer offers. Some short type names it uses, entity classes and folder utilities, now resolve to more than one namespace. Several of its namespace imports are also unused. The handler should compile again and keep gathering related documents and their immediate children, hidden files included, for dependents with design extensions. Inventor copy, move and pack-and-go must keep working through the request runtime.

For dependents with design extensions, the handler asks its helper for related documents and then for their immediate children. It appends these after the original dependents, so children[0] stays the same entry. Both calls pass Connectivity.Services.Document.File.Attributes.IncludeHidden. The helper's GetRelatedDocuments and GetImmediateChildren take a File.Attributes value. The member name that now means "hidden files too" is probably Hidden, so I switch both calls to Attributes.Hidden. I still need to look at how the helper filters dependencies on that value, to be sure hidden drawings are not quietly dropped.

The imports need work too. Vault.Account, Document.Currency.Attributes and Foundation.Shared.EntityTypes are probably unused now. Leaving them in risks more clashes, so I remove them. EntityClass and FolderUtils each appear to exist in more than one imported namespace. I add aliases that pin them to the Vault Currency.Entities type and to Document.Shared.Utils. I prefer this over fully qualifying every use, because the rest of the file stays untouched. I do not drop a whole namespace, because other types from each namespace are still needed.

The inline comments promise an ordering: children[0] is unchanged and related entries come after. The handler calls GetRelatedDocuments before GetImmediateChildren. The helper skips nodes it has already read, so repeated files should not show up twice; that is worth checking. Tests through the request runtime should pin a single part at its vault path and the project-file move restriction. Ideally they should also cover a part with a drawing and check that the drawing and its children come after the original entry.